In the parcel closure check, the two pass/fail flags have misleading names. The flag called AreaPass actually holds the result of the linear error of closure test against the perimeter-based ratios. The flag called AreaPass1 holds the result of the calculated-versus-encoded area comparison. Anyone reading the status branches has to trace both back to tell them apart, and the explanatory comment above the branches repeats the confusion. Please give the flags names that say what each one measures. The status messages and decisions must stay exactly as they are.

Right now the method keeps two integer flags. The one named AreaPass is set in a chain of perimeter bands: up to 19.99, above 19.99 to 29.99, and so on past 49.99. Each band compares the rounded ratio dbl_LEC / dbl_Perimeter against a tolerance and stores 0 for pass or 1 for fail. So it is a closure test, not an area test. The second flag, AreaPass1, is the real area check. For large encoded areas it fails when the absolute difference is at least one ten-thousandth of the encoded area. When dbl_EncodedArea is 10000 or less, it fails when the difference exceeds 1. The six status branches then combine both flags with whether dbl_LEC is zero.

There is no behavioural bug here. The problem is readability. "AreaPass" sits next to "AreaPass1" while meaning something unrelated. The comment above the branches says "An area failure (AreaPass1 == 1)" and "LEC == 0 always yields AreaPass == 0". Those statements are correct, but you only see that after decoding the names. Anyone changing the tolerance tables later could easily flip the wrong flag.

I'll rename the closure result to ClosurePass and give the name AreaPass to the area-difference result, dropping the "1" suffix. Renaming only the second flag would leave AreaPass still describing the closure test, which keeps the trap in place. I considered switching to bools, or folding the branches into a lookup. Either one changes the shape of the logic and invites subtle mistakes in the branch conditions, and the goal is only clarity. I'll keep the ints and the exact 0/1 conventions.

The tricky part is that the name AreaPass survives but moves to a different meaning. Every single use has to be updated consistently, or a half-done rename compiles fine and silently swaps the flags. That covers the declarations, all five band assignments, both area assignments, and each of the six compound conditions. The comment needs the same care: "area failure" now refers to AreaPass == 1, and the LEC remark now refers to ClosurePass. Whatever assigns ParcelCloserRemark and ParcelStatus inside the branches stays untouched. I should probably search the rest of the project for any other place that reads these locals by name, although as method locals they are unlikely to escape.

Edge cases stay as they are, and I should not change them in passing. A perimeter between two band edges, such as 19.995, matches the band above 19.99 to 29.99. An encoded area of exactly 10000 goes through the "<= 10000" branch. The large-area branch's own condition sits in a context line I am not altering, so it stays as it is. dbl_Perimeter of zero would divide by zero in double arithmetic. All of that behaves exactly as before.

For a test, I want to pin the status text for representative inputs in each of the six branch combinations. Those are: closed lot with matching area, closed lot with an area difference, open lot failing both checks, open lot failing only closure, open lot failing only area, and open lot passing both. I also want a case right at each tolerance edge, such as an encoded area of exactly 10000 with a difference of exactly 1. If the outputs match before and after the rename, the flags were not crossed.